The character box tests cannot point at one particular icon the way a player does. Every icon in the list has the same path, so a test can neither name the third icon nor tap it. The current helper gets around this by finding the icon's component and sending it press and click messages itself. That skips the real tap, and the lock and sell tests end up checking less than they appear to. I want tests to pick icons by their place in the list through the ordinary tap. I also want a test showing that two characters chosen this way are sold together.

Right now TapIcon waits for the icon list to settle. It then searches every CharacterListIconView in the scene for an active one whose IdOf matches, and calls SendMessage with OnPress true, OnPress false and OnClick on that object. That skips the player's own tap, so nothing checks that the icon can actually be reached and hit by its path. The reason for the workaround is that the icons are identical siblings under the Table, and a path alone could only ever name the first one.

The screen dump now writes the second and later of same-named siblings with a "#n" suffix, and the first one has no suffix. I want TapIcon to use that. It takes the Table as the parent of the first icon, lists the children that are active and named CharacterListIconView, finds the position of the one with the wanted id, and taps the path with the matching suffix, or the bare path for position one. I pull the long icon path into one constant because TapIcon, IconCount and the new test all use it. I could keep the component search and just fix up the messages, but then the tap path would stay untested, and that is the point of the change. One thing still needs a look: I count activeSelf children in sibling order, and I assume the dump numbers them the same way. If the dump skips or orders objects differently, the position will be wrong.

There are edge cases. If no icon has the id, FindIndex gives -1, n becomes 0, and the tap goes to a "#0" path. That path probably does not exist, so the test should fail there rather than tap the wrong icon. I switch from activeInHierarchy to activeSelf because I am only reading children of one parent that is itself visible.

The suffix also breaks counting. IconCount looks for lines that start with the icon path followed by " [", and a line ending in "#2 [" no longer matches. So I count over Rows, which removes the "#n" marks before splitting. The friend list and gacha tests that split the Screen for rows need the same switch. The lock test waits for the lock view under "CharacterListIconView", but that lock view now sits on the third icon, so its wait has to name "#3".

The new test adds a second Cinder with id 5 by copying the seed's character 4, so that two characters outside the decks sit side by side. It opens the sell screen and taps icons "#3" and "#4" by place. According to the ordering in the test, those are after the fighter and the deck's Cinder. It then waits for the count label to read "character_select_count  2/10", submits, confirms, and waits for the completion dialog.

The test should check that three icons remain, that the server no longer has characters 4 and 5, and that bronze medals reach 34. That last number comes from the expected result, and the one-character sale test expects 32. Together these show that choosing by place reaches the server as one sale of both characters.